Undoing a "disable transfer" or "enable transfer" action on a mixed selection of modules leaves them in the wrong state. If some of the selected modules were already disabled and others were enabled, undo currently flips every one of them to the opposite of the applied direction. Modules that already matched the applied direction end up changed when they should not be. Undo should put each module back to the transfer-disabled state it had just before the action, and redo should still apply the original direction to the whole selection.

Today the action handler fills Param1 with copies of the selected module tags and Param2 with the disable flag. UndoTransferDisable only clears the selected nodes, inverts Param2, calls DoTransferDisable again, and then restores the flag. That treats every module as if it had been in the opposite state before the action. For a mixed selection this is wrong. Disabling a set where some modules were already disabled and then undoing enables all of them, including the ones that were disabled from the start.

The fix is to record, per module, what TransferDisabled was before the action runs. While building arrDisableData I look up each module with Program.Network.FindModule using the tag's StationID and sModuleID, and I keep its TransferDisabled value in a List<bool> stored in action.UndoData. That list is parallel to the tag list by index. If the module can't be found, I fall back to !bDisable, which matches the old behaviour. On undo I split the tag list into modules that were disabled and modules that were enabled. Then I run DoTransferDisable once per non-empty group, temporarily swapping Param1 and Param2 each time. This reuses the existing routine instead of writing module states directly, so any refresh or notification it does stays in one place. Afterwards I restore Param1 to the full list and Param2 to the original flag, so redo still applies the original direction to everything.

For edge cases, UndoData may be missing or shorter than the tag list, for example on actions created before this field was filled. In that case each entry without data defaults to !bDisable. An empty group is skipped. It still needs a look whether DoTransferDisable reads only Param1 and Param2, and nothing else that would be affected by calling it twice. A test should disable a mixed selection and undo it, then check that each module returns to its own prior state. Redo should then disable all of them again.